In the test scene the heroes and pet move faster than the game's other walkers: the pet runs at 10, and the heroes are not given a pace of their own. The battle tests are tuned to that pace. Heroes should walk at the same pace as pets, monsters and villagers, so the tests cover real timing, and the tests must still pass at that pace.

Once the heroes walk at the slower shared pace, several checks in these battle tests no longer hold. The run check expects Player1 to cover more than 3 units in a 0.5 second wait, which is more than 6 units a second. At a pace of 4 the hero covers about 2 units, so I lower the margin to 1.5, which still proves the hero is moving. The check that the hero has reached the first monster group when the bar starts filling uses x > 16.4. Where the hero stands then depends on timing, so I relax it to 15 and note that it means "at the first group", not an exact spot.

The queued-skill test waits up to 10 seconds for Player1's state to contain " Skill" while Button1 shows a cooldown. At the slower pace the hero reaches enemies later, and the " Skill" state may be too brief for the poll to catch. The skill is a stun, so I wait for " stunned" to show up anywhere in the look, together with the cooldown, and allow 20 seconds. That checks what the skill does rather than a short animation state. The later asserts stay as they are: waitUse is hidden and the cooldown is between 1 and 10.